Making a new plan crashes with a DivideByZeroException while the schedule's week items set their part dates, so no plan window opens for a new plan, not even in hidden mode. Where it doesn't crash, parts after the second can get the wrong date. Each part in a week should start a whole-days step later than the part before it, with the first part on the week's Monday. New plans must open again, and the library-job tests that need a plan window depend on this.

In CWeekItem, two places compute a part's DateElementGYP. The first uses Me.Index and the semester's FirstDate. The second runs only when GYP.RUP.IsNewGYP, and uses Me.Num and the course's first-semester FirstDate. Both add a per-part offset written as GYP.MaxCountD \ Me.CountD * (num - 1), with ind - 1 in the second. In VB, * binds tighter than \, so this parses as MaxCountD \ (CountD * (num - 1)). For the first part num is 1, the divisor is zero, and the integer division throws. That is the DivideByZero in CWeekItem that the tests record as the reason frnMain cannot yet open a new plan. For later parts the value is also wrong. With MaxCountD 6 and CountD 2, the third part gets 6 \ 4 = 1 day instead of 3 * 2 = 6.

The intent, which the comments about the week's Monday and the per-part offset support, is days per part (MaxCountD \ CountD) times the part's position. I'll add parentheses around the integer division at both sites. That keeps the integer-division semantics and leaves the weekday adjustment, where a Sunday FirstDate counts as 0, unchanged. I could pull the days-per-part value into a local. But the two sites sit in different methods with different base dates, and parentheses are the smallest fix that is plainly right. I'm not touching the Index-versus-Num difference or the semester-1 base date in the IsNewGYP branch, because those are deliberate and documented beside the code.

One edge case remains. If Me.CountD itself can be zero, MaxCountD \ CountD still divides by zero. I need to check where CountD gets its value and whether it can be zero for a new plan. The third branch, for AllWeeks.Count = 0 and week 53, uses one day per part. Its comment doesn't mention this offset term, but I should still confirm it has no similar precedence slip.

For tests, the first thing to pin down is that a new plan window opens in hidden mode without throwing. That plan is the one built from the "&newplan1|…" file name, the way DialogPrintTests build one. After that, the tests whose blocker is this crash can drop it. The title and grid Excel tests build a new plan, not an opened one, but the recorded reason also names the separate NullReference for opened plans, so that reason has to stay accurate. A focused check on the dates is also worth having. Part 1 should land on the week's Monday, and part n should land (MaxCountD \ CountD) * (n - 1) days later. Using a case with three or more parts per week would catch the old misgrouping, not only the crash.